When a Modbus read fails, the provider quietly returns FF FF, and ReadSingleHoldingRegister hands back 0xFFFF. Callers cannot tell a dead link from a register that really holds 0xFFFF. A failed provider read should raise an error instead. Values the device actually sent should keep coming through as before.

Right now the low-level read helpers, ReadRTDBParameter among them, fall back to a two-byte FF FF array when buffForReturn is null. ReadSingleHoldingRegister reverses that array and turns it into 0xFFFF, so failure and real data look the same. The multi-register path that fills varStored is no better. It gets the same two bytes whatever count was asked for, so its indexing probably runs past the end when more than one register is requested. Having those helpers throw ("Modbus error") means every caller either gets real bytes or an exception. It beats adding a sentinel or status flag, which each caller would have to remember to check. While I'm in that loop I also want varStored to hold words high byte first, the same order ReadSingleHoldingRegister gives. Today it uses BitConverter.ToUInt16 on the raw bytes, so cached words come out with their bytes swapped.

Callers that relied on 0xFFFF to mean failure, and anything that now has to catch the exception, still need a look. A test should connect ModbusProvider to a port name that does not exist. It should then assert that ReadSingleHoldingRegister(24) throws rather than returning a value.